The label fields on SpIn.Labels have single-letter names: A, B, G, M, R, T, T1, T2, X, Y and Z. Nobody reading the button-image text substitution or the chart styling code can tell which label each one holds without tracing how it gets filled. I want these fields to have descriptive names, such as header, footer, group, marker, range, title and its two lines, and the X, Y and Z texts. Every place that reads or appends to them should use the new names. The text that gets substituted into button images and chart titles must come out exactly the same as before.

In ButtonImages, the code checks each Line.Text for a series of placeholder strings taken from StringTable.GetString with fixed ids (3147087, 3150160, 3150147 and so on). When InStr finds one, TextFormatter.ReplaceAll swaps the placeholder for the matching SpIn.Labels field. There are eleven of these blocks, and each maps one string id to one label: A, B, G, M, R, T, T1, T2, X, Y, Z. The mapping is right. The trouble is that the field names say nothing about what they hold, so a reader cannot check whether id 3162614 should really get T1 rather than T2.

I'm going to rename the fields on the labels structure itself instead of adding comments at each use. A comment at this one site wouldn't help ChartStyler, which does `SPIN.Labels.T += .TitleAddText` and `SPIN.Labels.T2 += .TitleAddText`. I'm also not adding wrapper properties next to the old names, because then there would be two names for every field. A straight rename keeps one name per label and lets the compiler find every caller I miss. The new names are HeaderText, FooterText, GroupValue, MarkerText, RangeText, TitleText, TitleLineOne, TitleLineTwo, XText, YText and ZText. They follow the letters: T1 becomes TitleLineOne and T2 becomes TitleLineTwo. For M, R and G I'm inferring the meaning from the letter, so I'll check how each one is populated, probably in PlotDataCalculator.AxisTitles and related code, before I settle on those three names.

The mapping in ButtonImages stays one-to-one. Each placeholder id keeps its own field under its new name. The InStr guards and the ReplaceAll calls don't change, so the order of replacement stays the same. That order matters if one label's value could contain another label's placeholder text. Since the sequence of the If blocks is identical, any cascading replacement happens the same way it does now.

Other code has to follow. In ChartStyler, the two title appends switch to TitleText and TitleLineTwo. The labels type definition needs its fields renamed. Any serialization, copy or Clone logic that lists those fields by name also needs a look. If the labels are saved with a name-based serializer, renaming would break existing saved files, so I need to confirm how they're persisted before I rename. I'll search the whole project for `.Labels.` plus each single letter so nothing is left behind. The uppercase `SPIN` in ChartStyler and `SpIn` here are the same name, since VB is case-insensitive, so a search has to be case-insensitive too.

There are a few edge cases. If a label is empty or Nothing, ReplaceAll behaves exactly as it does today, because only the member name changes. If a placeholder appears several times in a line, ReplaceAll handles that the same as before. The single-letter names X, Y and Z might also show up as unrelated identifiers elsewhere, so I'll rename the member through the tooling and not by text search-and-replace.

For tests, I'd fill every label with a distinct value and run a template line containing all eleven placeholders through the substitution. The test should check that each placeholder is replaced by its own field, which pins down that T1 and T2 and the X, Y and Z fields haven't been swapped. A second test should apply a TitleAddText and check that both TitleText and TitleLineTwo get the suffix while TitleLineOne does not. Output should match what the code produces before the rename.